The headless player's scripted commands can only tap at a single ground point. There is no way to drag from one point to another, as rectangle selection needs, and no way to scroll. Tests therefore drive the mouse by hand, frame by frame. Scripts should be able to express drags and scroll-wheel input directly, so that tests stay short and exercise the real input path.

Today the "tap" command parses two floats as x and z. It converts that ground point to screen space with Camera.main.WorldToScreenPoint and presses mouse button 0. It runs one frame, releases the button and runs one more frame. The rectangle-selection test copies this by hand: it sets the position, presses, moves, releases and calls RunFrames around each step. I want "drag" to share the tap path. With four numbers it takes a second ground point; with two it behaves like a tap, because the target equals the start. While the button is held, I interpolate the mouse across a few steps and run one frame per step. Several steps give any code that reads movement between frames something to see, which a single jump to the end does not.

The loop has to skip entirely when from equals to, so that a plain tap keeps its exact frame count. After the release I still run one frame, so the release is observed. "scroll" passes the parsed float to Input.HostScroll and runs one frame. The selection test then becomes a single drag line. A test should check that a drag across the units selects exactly those inside the rectangle.